On the failure dialog, pressing a button changes screens at the very moment the leave animation starts, so players never see that animation. Navigation should happen only once the leave animation has played, and the career UI test's timing should still line up.

In FailureWindowDialog, all navigation goes through AnimOutEnd. It is bound as a clip event on the ANIM_UI_OUT clip, and each button sets _animEndType before playing that clip. The event is registered at position 0, so AnimOutEnd fires as soon as the clip begins and the dialog switches screens before the animation can be seen. I'll move the event to position 1, which is probably the end of the clip. I still need to check in AnimationEventLoader.AddEvent whether that argument is seconds or normalized time. I'm keeping the clip-event approach instead of adding a separate timer because the existing comment makes the leave clip the single driver of navigation.

Delaying navigation also delays what the test sees after BtnRestart. I'll raise the wait before "show TipsLevel" from 1.5 to 2.5 and cut the next wait from 2 to 1. That keeps the total time before the second "key T" the same, so the rest of the script stays aligned. The test should confirm that TipsLevel appears only after the leave animation. The recharge and back paths still need a check to see whether they depend on the same timing.